The test suite has duplicated helpers. Both BusTests and GamingPCManagementTests carry their own private RabbitMQ queue-existence check, and BusTests sets up a gamer and hoster inline, copying the hoster-creation logic that GamingPCManagementTests already has. Each helper should have one copy, shared by both test classes, so a fix or schema change is made once.

BusTests has a private static QueueExists that opens a connection to ProgramFixture.RabbitMq and calls QueueDeclarePassive to test whether a queue exists. GamingPCManagementTests has an identical private copy, which catches OperationInterruptedException and returns false. The agent-configuration test in BusTests also builds a Gamer and a Hoster inline with MaxRigs = 1, saves them through TorrariaWebDbContext, and returns the hoster. GamingPCManagementTests already has a private AddHosterAsync that does the same thing with maxRigs defaulting to 5.

I'll keep QueueExists in BusTests, since it is bus behaviour, and make it internal. GamingPCManagementTests will call BusTests.QueueExists, so its copy and its RabbitMQ using directives go. I'll make AddHosterAsync internal and have BusTests call it through a new GamingPCManagementTests(program). That is a little awkward. A shared static helper class would be cleaner, but it is more churn. One edge case is the hoster's MaxRigs, which goes from 1 to the default of 5. The test creates one gaming PC, so this probably doesn't matter, but I should confirm nothing in it depends on the limit of 1. The existing tests themselves pin down the behaviour: the delete/restore queue assertions and the agent-config test must still pass.